Dialogs the editor opens (door properties, Find ID, Map Information) are never disposed once they close, so each use leaves a form behind. A door whose view-through direction is Down also shows the sideways texture, where it should look the same as Up or no direction. Dialogs should be released when closed, whatever button ends them. Door textures should match their direction both after editing and after setting it directly.

The dialog methods create a form, call ShowDialog and drop it. ChangeInfo builds an InformationDia inline. The Find ID path and the door properties path only read the result. None of them calls Dispose, so handles pile up in a long session. I'll put ChangeInfo's dialog in a using block. In the other two I'll call Dispose once the result and the values I need are read, before returning. For the properties dialog this has to come after the undo item is queued, because that code still reads from the dialog. Door.UpdateGraphic checks only Direction.Up for doors[0][0]. Down and None fall through to the other branch, which is wrong for vertical or absent view-through. I'll widen that condition to cover None, Up and Down.

The tests should pin both fixes. In the door-editing test I'll capture the properties form and assert IsDisposed after the menu click. After choosing Left, the door's private tex field should be doors[1][0]. Setting ViewThrough to Down directly should give doors[0][0]. That probably works only if the setter calls UpdateGraphic, so I need to check it does. The Find ID test gets the same disposal check, and so does the Map Information test, where Cancel is the path that matters. Separately, File > Open's catch-all reports every load failure as "new version". That wording should be narrowed to InvalidDataException, with other errors showing their own message.